In the cash administration view model, the variable that holds the boss's own bases is named `filtrarBasesConGuiones` ("filter bases with dashes"). That name doesn't match what the filter does, so readers are misled. It should describe its contents, and behaviour must stay exactly the same.

In two places in AdministracionDeCajaViewModel, the code takes responseListaBases.Data and keeps the entries where IdCobrador == 0, then adds them to ListaBases. The comment already explains the reason. Bases fetched by creator code include ones the boss made for collectors, so only IdCobrador 0 counts as the boss's own history. The local variable is still called filtrarBasesConGuiones, though, and nothing about dashes appears in the condition. Anyone who trusts the name will misread what the filter does. I'm renaming it to basesDelJefe in both spots so the name matches both the predicate and the comment.

This is a pure rename of a local in each block. The Where clause, the foreach and the ListaBases.Add calls stay the same, so nothing calling this code needs to change. Each variable is scoped to its own block, so using the same new name twice doesn't collide. Other view models are getting the same kind of cleanup, with vague locals like rpt, depSaldo and cvPagos being replaced. No new test is needed beyond confirming that the build still passes and that the list of bases still shows only IdCobrador 0 entries.